When two indicator panels ask for counts on the same worklist at the same time, they can take each other's answers. This happens for example when one is filtered to a user's rows and one is unfiltered, or when the filter value differs. The data store is shared, so the role-based worklist indicator panel ends up showing a count that belongs to another request. Each panel should show only the count for the request it sent, including the filter column and value.

The role-based panel's handler for getSiteWorklistsCountCompleted currently joins e.Result against mTaskList on an anonymous key made of WorkListName and section only. Every panel subscribes to the one RISDataStore event, so a response for "My drafts" filtered on a user's column matches an unfiltered "My drafts" request in the same section, and the panel shows the wrong number. Each response already carries WorklistCountRequestForCurrentCount, the request it answers. The fix is to put FilterColumnName and FilterColumnValue into both sides of the join key. The anonymous-type property names must line up exactly on both sides, or the join will not compile. I prefer this to matching on object identity, because the response's request is probably a deserialized copy and not the same instance.

The comments describing the join need updating as well. The user panel has the same problem in a worse form, since it joins on WorkListName alone, so it gets the same four-field key. A test should keep several panels waiting at once: user 77 in all sections, user 77 in section 1, and an unfiltered role panel on the same worklist. It should then assert that each panel shows its own count.